Weak-point hits exist in battle but cannot happen in play. The hit code already treats a weak-point hit as critical, yet nothing shows a weak point on the field for a ball to pass through. Bosses should show a weak point when they appear. A ball that goes through it and then strikes that boss should deal a weak-point critical hit. The point should then end and come back after the configured cool time, so aiming for it is a real choice for the player. Monsters whose view sets no weak-point positions should behave as they do today.

Right now `MonsterController`'s hit handling only reacts to a weak point that is already there. When `isWeakPoint` holds, it clears `ball.WeakPointTarget` and passes the flag into `DamageProcess`, which makes the hit critical. No code in this class ever puts a weak point in the scene, though. The only way to get such a hit is to set `WeakPointTarget` by hand, which is what the existing damage test does. So the mechanic is wired up, but the player can't reach it.

I want each monster's view to say where its weak point may appear. Those spots depend on the monster's art, so I'll use a serialized array of local positions on the controller. An empty array means no weak point, which leaves ordinary monsters alone without extra setup. I'm not putting this in data tables, because the positions are about the look of the prefab, not balance. When the monster appears, in the method that calls `SetActive(true)` and plays Idle, I'll create the weak-point effect prefab as a child. I'll init it with this monster and play it at a randomly chosen position. The weak-point controller probably sets the ball's `WeakPointTarget` when the ball passes through; that part still needs a check on its side. When a weak-point hit lands, I'll tell the current point to finish its hit-end animation and drop my reference to it. Then I'll start a coroutine that waits `StaticValues.Values.DelayCoolTimeAsWeakPoint` and shows a fresh point. I won't reuse and move the old point, because its die animation has to end it.

There are a few edge cases. `ShowWeakpoint` should do nothing if the monster is no longer live, which covers a boss that dies during the cool time. If a weak-point hit comes in while no point is shown, for example from a stale target, I'll still count the hit as a weak-point hit. But I'll skip the end-and-respawn step, so no second coroutine stacks up.

The manual part of the old damage test goes away. A new test should enter the zone boss and check that it shows exactly one weak point. It should drag a shot through that point into the boss and confirm the damage is both weak point and critical, at the doubled value. Then it should check that the point disappears and has not come back just before the cool time ends, and that one point is back shortly after.